The Cut-Piece discount box on the point-of-sale screens has no discount ranges to offer, because the cut-piece discount data is not loaded into the shared settings at sign-in the way the other POS lists are. Load those ranges at sign-in so the box can show the discounts it is meant to give.

AddPointOfSaleListsToHashTable runs at sign-in. It fills the shared hash table through SetList with the shops, SKUs, credit cards, language texts, order statuses and, as its last step, the per-customer-type discount table under CustomerDiscountValue. The cut-piece discount ranges are never put there, so whatever reads CutPieceDistAmt and CutPieceDiscount probably finds nothing. I'll fetch them from the DAL with a new GetCutPieceDiscount on CBOCollectionDAL and store the result under both keys. I'm using the overload of SetList that takes two keys, presumably one for the amount column and one for the discount column, as I already do for other paired lists, rather than building a separate table by hand.

The CBOCollectionDAL query and the two enum members still have to exist, and I need to check that the Cut-Piece box reads these keys. The XML doc should list the new ranges too. A test should pin down that after sign-in both keys hold the rows the DAL returns, and that an empty result leaves empty lists instead of throwing.